Three test classes each snapshot the running processes and then, in teardown, kill any scanner wedge process the test started, using the same copied lines. I want that snapshot-and-cleanup living once in the shared test environment. Fixes or changes to wedge cleanup should then happen in one place rather than three.

Today each of the three test classes captures ProcessCE.GetProcesses() paths before it runs. At teardown it kills every process whose FullPath contains "Wedge" and is not in that snapshot, because the screens start the scanner's wedge when none is running. The logic is identical everywhere, and two copies carry a slightly different comment. I'll put two static helpers in TestEnvironment, which the test files already import statically: one returns the running process paths, the other ends the wedges started since a given snapshot. That way each call site stays one short line. The Terranova.API using moves into TestEnvironment and comes out of two of the test files, which no longer touch ProcessCE directly.

The behaviour has to stay exactly the same, including the plain substring match on "Wedge" and comparing only by path. That means a wedge that was already running before the test is left alone. The existing tests should still pass, and no wedge process should be left behind after a run.